Sending a letter from an open booking does not produce a finished letter. Many of the booking merge codes (status, nights, dates, payment and discount details, cost breakdown, deposit and balance with their due dates, party make-up, pets, surcharge, the various notes, the enquiry source and the booking items table) come out blank, wrong or still as raw "#b_…" text. Office staff send these letters to guests as confirmations, so every code has to be replaced with that booking's real values. Dates should follow the configured date format and money should show two decimals.

The route a user takes is fixed, and the test should follow it exactly. From the booking view/edit screen they press btnSendLetter. FormSearchLetter opens and they pick a template with btnSelect. FormLetter then opens with the holiday maker already in lstRecipients, and btnPreview writes the filled document under the Letters folder of FILE_SERVER. The merge step in that path is probably given only part of the booking. A template that uses the full set of #b_ codes therefore leaves gaps or leftover hash codes. I need to trace where the booking's values reach the letter filler and make sure each code has a source.

Some values need care. #b_holidaycost should be the rent alone. #b_eamount should be the extras, and that includes the card surcharge line. #b_totaldue is the booking total. #b_balance is the total minus the amount paid. #b_surchargeamount should add up only the lines flagged IsSurcharge. With a rent line of 700, a 45 cleaning extra and a 15 surcharge, I expect 700.00, 60.00, 760.00 and 560.00 after 200 is paid. The deposit and balance due dates, booking dates and refund date must use DATE_FORMAT and not the machine culture. Party counts and pets are stored as text, so they pass through unchanged.

I also have to look at the booking screen, because the letter may draw on it. The two due-date pickers are bound to tblBookingsBindingSource with DateTime.Today as the null value and OnValidation updates. That binding can push today's date back into the record or show a value that is not the stored one. I want the bindings removed so the pickers cannot change the due dates a letter reads. txtPerHolidayCost is a calculated figure, so it should become read-only. The TotalQuantity column has no DataPropertyName, so the item grid leaves quantity empty. Binding it to Quantity fixes that. I still need to check whether the letter reads from these controls at all. If it does, the stored booking is the safer source, and I lean that way over scraping text boxes whose values depend on form state.

Sending from the booking should pick the right recipient without extra steps. The list entry should read as reference, first name and e-mail in angle brackets, like "H9001  Tom  <tom@example.com>", taken from the holiday maker's default e-mail. The #h_ and #p_ codes must still resolve beside the booking codes. #b_allbookingitems should render the visible booking lines as a table, one cell for the description and one for the price.

Edge cases: a booking with no surcharge line should give 0.00, not a blank. Null due dates or a null refund date should give an empty string, not a leftover code or today's date. Hidden extras probably should not be counted in the extras figure or listed in the items table, which I need to confirm against how the rest of the booking screen treats HiddenExtra. Notes with punctuation should come through unchanged.

The test seeds one fully populated booking with its detail lines, and a template that lists every booking code separated by spaces or pipes. It drives the screens by their real button names, then reads the generated Confirmation.doc. It checks the exact ordered strings for the amounts, the dd/MM/yyyy dates, the notes and the source. It checks that the Cleaning row with 45.00 appears in the items table and that no "#" is left anywhere. Last, it disposes the preview, letter and booking forms so later tests start clean.